The custom marshaler classes in the Autodesk.Max wrappers name their ICustomMarshaler parameters A_0. That hides what each argument means in IntelliSense, docs and code review. Give GetInstance, CleanUpManagedData and CleanUpNativeData parameter names that describe each argument.

Each marshaler class implements ICustomMarshaler. It has a lazily created static instance returned from GetInstance, which ignores its string argument. It also has empty virtual CleanUpManagedData and CleanUpNativeData methods, because nothing is allocated in either direction. The trouble is only the parameter names: all three methods use A_0, which says nothing about the argument. The XML comment on GetInstance already calls its argument "the cookie argument", so the code and its own comment disagree. I'll rename the parameters to cookie, managedObj and pNativeData. These match how the interface's own parameters are conventionally named, so a reader who knows ICustomMarshaler recognises them. Inventing per-class names would be less clear.

No behaviour changes. The bodies stay empty, GetInstance still ignores the cookie, and the unsynchronized lazy check stays as it is. The same rename has to go into every sibling marshaler, including the ones in Autodesk.Max.MaxSDK.Wrappers, the unsafe variants, and those declared outside a namespace. Otherwise the naming stays inconsistent. Callers that pass these arguments by name would break, so I should search for named-argument uses of A_0, though the runtime probably calls these methods positionally. A build is the main check. No test can tell the difference beyond confirming that the marshalers still resolve and behave the same way.